The string overloads of FingerprintedDataProtector.Protect and Unprotect do not enforce the same caller restriction as the byte-array overloads. Code from an assembly with a different strong-name public key can protect or unprotect text that the byte overloads would refuse to handle for it. Both string overloads should reject such callers with the same SecurityException. Separately, the WMI lookup that builds the fingerprint entropy leaves its instance collection and each management object undisposed, so COM resources are held until finalization. They should be released as soon as they have been read.

The byte overloads of Protect and Unprotect compare the public key token of Assembly.GetCallingAssembly() with this assembly's token and throw SecurityException when they differ. The string overloads do no check of their own. They only convert the text and call the byte overload. When that happens, the byte overload's caller is this assembly, so its check always matches. The existing comment in Unprotect(byte[], ushort) already notes this. The result is that the string entry points never look at who called them.

I will put the same token comparison at the top of Protect(string), before any work happens. In Unprotect(string) it goes inside the EncryptionSchemeHandled branch. Values without a recognized scheme tag are still returned as plain text during the migration. Only tagged values reach the decrypt path, so that is where the check belongs. I am keeping the check in the string methods instead of passing a caller identity down into the byte overloads, because that would change their public signatures. Both comments will say why the string overloads check their own caller. GetCallingAssembly is sensitive to inlining, and the byte overload carries NoInlining. I still need to check whether the string overloads have the same attribute. Otherwise the JIT could fold them into a foreign caller and report the wrong assembly.

In the WMI helper, cls.GetInstances() creates a ManagementObjectCollection that nothing disposes, and each ManagementObject from the enumeration is also left alive. I will hold the collection in a using alongside the ManagementClass. Each object gets disposed after its properties have been copied into props. The property reads sit in a try/catch that swallows exceptions, so normal failures still reach the dispose call. Enumeration order and the rule that the last instance wins both stay as they are, so the entropy does not change.

Tests should show two things. First, the normal round trip from the test assembly still works through both string overloads. Second, a caller with a different strong name is refused. Passing the overloads as method groups to Array.ConvertAll makes mscorlib the calling assembly. Both Protect and Unprotect on a tagged value should then throw SecurityException.